Under Mono, a postback from a page in a folder whose name has a space, such as the licence request page under "System Settings", is taken for a cross-page post and loses its events. Only BasePage pages are fixed today. Every page should handle such postbacks, so the tests can post the form as a browser does.

Mono renders a page's own path into __PREVIOUSPAGE URL-encoded ("System%20Settings") but compares the posted value with the decoded Request.FilePath. BasePage works around this by overriding DeterminePostBackMode to decode the value. SystemSetting_LicenseRequest.aspx derives from System.Web.UI.Page, not BasePage, so it stays broken. Its test hides this by replacing __PREVIOUSPAGE with the decoded path before posting. I could move that page onto BasePage or copy the override into it, but any other plain page would need the same fix.

Instead I will fix it once in Global.Init, in PreRequestHandlerExecute, before any page reads the form. Request.Form is read-only, so I set NameObjectCollectionBase.IsReadOnly through reflection, write the decoded path, then set it back. I rewrite only a POST whose value differs from FilePath and decodes to exactly FilePath. A real cross-page post keeps its value. The BasePage override then does nothing, so I remove it. The test should post the rendered fields unchanged and still find the request file written for "Y07 Works".